The loudness measurement code works but is hard to read. Generic lists are spelled out with their full namespace every time, which makes the signatures long. The local that holds the integrated loudness result is called `floor`, which reads like the -70 gate or the FloorDb constant rather than the value returned as Integrated. The short-term window list has a misspelled name, `shortlterm`. I'd like these cleaned up, along with similar terse names in the stream file code, so the algorithm is easier to follow and review. The results must not change.

The loudness routine works in 100 ms blocks. It builds per-block mean and RMS lists, then takes 4-block sliding windows for momentary loudness. It gates those windows in two passes, first an absolute -70 cut and then a relative cut 10 dB below the mean of the survivors, to get integrated loudness. For loudness range it uses 30-block windows with a 20 dB relative gate and the 95th/10th percentile difference. The maths is fine. The trouble is how it reads. Every list is written as `System.Collections.Generic.List<double>`, in `Percentile`, `WindowMeans` and the block buffers. The integrated result lives in a local named `floor`: it starts at FloorDb and is overwritten only when something passes both gates, and then it goes into the result in the Integrated position. A reader seeing `floor` passed there would reasonably think a floor value is being reported.

My plan is to rename, not restructure. `floor` becomes `integrated`. The initial value stays FloorDb, so the existing comment ("if nothing passes, Integrated stays at FloorDb") now matches the variable name directly. `shortlterm` looks like a typo, and it becomes `shortTerm`. The fully qualified list types become plain `List<double>`. I could instead pull the gating into a helper that returns the integrated value, which would make the fallback explicit. But that moves logic around in a change meant only to improve readability, and the LRA block has a similar but different gate (20 dB, a percentile step afterwards), so a shared helper would need parameters that hide more than they show. Renaming keeps the shape of the code identical.

Shortening `List` depends on `System.Collections.Generic` being in scope for this file. It probably is, through implicit usings or a directive, given that `Max`, `Where` and `Order` from LINQ are already used unqualified. I still need to confirm it, and also check that no other type called `List` in the project's namespace would win name resolution. I also have to make sure the method doesn't already have a local or parameter named `integrated` or `shortTerm`. The lambda parameters `e` and `l` stay as they are. In the stream file code the same cleanup applies: the `Prefetch` field type gets shortened, and the loop flag `lb` becomes `last`. The block arithmetic around it stays the same.

There are no behavioural edge cases to add, because every expression, comparison and constant keeps its value. Even so, the paths worth watching are the ones the renamed variables control. One is audio so quiet that no momentary window passes the -70 gate, where Integrated must still come back as FloorDb. Another is audio shorter than 30 blocks, where LRA stays 0. A third is a single gated window, where the relative gate still keeps that window because its loudness is exactly 10 dB above the threshold.

A test should pin the full result tuple, meaning peak, RMS, momentary max, integrated and LRA, for a few fixed inputs: silence, a steady tone of a few seconds, and a clip long enough to produce short-term windows. It should then check that the values are bit-identical before and after. For the prefetch code, a file whose prefetch range reaches the last block would confirm that the `last` branch still uses LastBlockSamples and LastBlockPaddedSize.